Several conversion and factory methods in the client data store and services assign a freshly built object or message to a local variable only to return or log it on the next line. The temporary adds noise without meaning. Return or pass the value directly, with no change in behaviour.

In this repository class, the entity-from-item converter builds a UserAccountEntity and the entity-to-account converter builds an Account with an object initializer. Each stores the result in a local, entity or item, and then returns it immediately. Neither local is read anywhere else. The same pattern probably shows up in a command's reader mapping, the app-info request builder, and a debug log message. Returning the initializer expression directly reads more clearly, and it matches what style analyzers typically flag.

This is a pure refactor. The null guard stays ahead of each conversion, and the property assignments stay as they are, including the Account constructor arguments LocalId, UserId, IdentityProvider and HasRealIdentity. Nothing else needs changing. I considered collapsing the null checks into conditional expressions too, but that would widen the diff for no gain. Existing round-trip tests between Account and UserAccountEntity should pass unchanged, and they should still cover the null-input path returning null.